Geofence intersection handling has three problems. If a mission is saved after loading but before the loaded original-to-remade route pairs are applied, those pairs are silently dropped from the saved file. Running the intersection check over all changeable routes also re-processes routes that already have a remade counterpart, which can produce duplicate rebuilds. And rebuilding a route crashes with an out-of-range index when the intersection start or end point does not lie on any segment before the last point. Saved pairs should survive a save, already-remade routes should be left alone, and route rebuilding should not crash.

Today Serialize clears ogToRemadeGuidsSerialize on every call, whether saving or loading. That dictionary holds the pairs read from the file and keyed by original Guid, probably kept until the routes they refer to are resolved into ogToRemadeGuids. On save, only ogToRemadeGuids is written. So if the user saves before those pending pairs are resolved, the clear wipes them and the string written to "Intersection_og_to_remade_guids" leaves them out. I want the clear to happen only on load, where the dictionary is about to be refilled from the string anyway. On save, I will write the pending pairs as well, in the same "og€remade" format joined by commas, so the existing trailing-comma trim still works.

Writing both collections can produce the same original Guid twice. When an entry in ogToRemadeGuids has a Guid that is also a pending key, I skip it and let the pending pair be written. This keeps one pair per original in the string so the load parse does not meet duplicates. An empty result still yields an empty string, and the load side already treats "" and "ERROR" specially, so that path stays as it is.

The loop over allChangeableRoutes calls CheckIntersectionWithExclusionZones on every route, including originals that already map to a remade route. I will skip any route whose ogToRemadeGuids value is a non-empty Guid. I keep the Guid.Empty case in the check, because an entry holding Guid.Empty probably means no remade route exists yet, and that route should still be checked.

In the route rebuild, the loop that looks for intersectionMarkerPosition reads ogPoints[index + 1] on every step, including the last point. The loop that looks for endPointPosition reads ogPoints[j + 1] in the same way. If the marker or end point falls on no segment, for example through floating-point tolerance in PointWithinLineSegment, the last step goes past the end of the list. I will guard both reads with a bounds check so the last point is still added but no segment test runs past it. What the route looks like when no segment matches needs a separate look. This fix only removes the crash.

Tests should cover these cases. A save made right after a load, with pairs still pending, should write those pairs. An original present in both collections should be written once. A reload should replace, not add to, the pending pairs. The all-routes check should skip routes with a non-empty remade Guid. Rebuilding with a marker or end point on no segment should not throw.